The download helpers in the Posterous API code name their ManualResetEvent `mne`. That name is unclear and does not match the type's usual abbreviation. Give it the conventional name in every download helper, so the synchronous-wait code reads clearly and the same way everywhere.

This helper creates a new WebClient, hooks an OpenReadCompletedEventHandler, and starts OpenReadAsync with the client as user state. It then blocks on a ManualResetEvent until the handler's finally block signals it, closes the event, and rethrows any captured error. The event is called `mne`, which is a slip for the standard `mre` abbreviation of ManualResetEvent. Another helper in the same namespace uses the same name, and probably other copies do too, so I'll rename it consistently in each one.

This is a pure rename of a local variable. The declaration, the Set in the finally, and the WaitOne and Close after starting the request all change together, and behaviour stays the same. Since it is local and captured only by the lambda, nothing outside the method depends on it. No new test is needed beyond checking that the project builds and the existing download behaviour is unchanged. I still need to search the rest of the project for any remaining `mne`.